Saving purchase guide lines (and other line tables) picks each new inCodigo by reading MAX(inCodigo)+1 in application code. Simultaneous saves can pick the same code and collide. Each record should get a unique code reliably, even when several users save at once.

Right now the loop over tbCompras_Guias_Linhas_Model items queries SELECT ISNULL(MAX(inCodigo),1) for every line and adds 1 before inserting. Between that read and the insert, another session can read the same maximum, so two lines end up with the same inCodigo. It also costs an extra round trip per line. On an empty table the ISNULL default of 1 makes the first code 2, which is odd. The same pattern appears in the sales, orders, vehicle-alert and fuel data-access classes, so they should all change together.

One option is to keep the MAX+1 read and wrap it in locking hints, as the fuel insert already does with UPDLOCK, HOLDLOCK. That still leaves numbering in application code. I would rather leave inCodigo out of the client-side calculation and have the database assign it. I still need to confirm that the column is actually generated on the database side, and check how the later INSERT and its parameters use inCodigo here. The per-guide inNumero_Linha lookup stays as it is. A test should insert several lines, ideally concurrently, and assert distinct codes and correct line numbers.